Domain sniping in the RobDomain form doesn't work end to end. After adding a name, the task list doesn't reliably refresh. Starting a snipe on the checked rows doesn't actually watch those names. Status updates never reach the handler that logs progress and reacts when a name drops. The domain password typed in the form isn't sent with the registration. A dropped name should be registered automatically with that password.

Right now the start handler checks the balance and then calls RobRun, but it never hands the selection (SelDo) to RunDoList or RobP. The RobClass workers are therefore built from whatever RobP held before, probably nothing useful. Each worker only has sRun_MyEvent attached, so TheStatusTh_MyEvent never fires. That is probably the path that writes the status lines and fires off registration when a name drops. I'll assign SelDo to both fields just before RobRun and attach the second handler next to the first one. I won't fold one handler into the other. DoRegFn puts DoPassWord into the URL but never reads it from TextBox2, so I'll read it at registration time. An empty box just sends an empty dopwd. DoRegFn may run from a worker event, so whether reading TextBox2 from there needs marshalling still needs a look.

After adding a domain, GetDoList runs on a fresh thread right after DataGridView2.Rows.Clear(). That races the clear and touches the grid off the UI thread. Calling it directly is simpler than adding Invoke plumbing. The UI blocks for one request, which is acceptable here. A test should add a live name and a pendingdelete name and check the grid columns. It should delete one row, hit the insufficient-balance message, then start with funds and a password. Finally it should check that status lines appear in TextBox3 and that the name ends up registered after it drops.